The constructors of the command database items (folders, nodes and their shared base) name their `CmdDB` parameter `owner`. That reads like the parent or containing item, which is a separate argument. Rename the parameter so it plainly says it is the database. The aim is clearer code with no change in behaviour.

Every item constructor in the command database takes a `CmdDB` and a `CmdFolder parent`. The `CmdDB` is called `owner`. In a tree of folders and nodes, "owner" is easily taken to mean the parent folder. In fact it is the database that hands out numbers through `GetNewNO()`. I am renaming it to `db` in `CmdFolder`, `CmdNode` and the `CmdBase` constructors, including the chained `this(...)` calls and `base(...)` calls. Inside `CmdFolder`'s XML constructor, the loops that build child `CmdNode` and `CmdFolder` instances also pass it along, so they must use the new name.

The rename is internal to each constructor. It changes no signatures or types, so callers that pass arguments by position need nothing. Callers using named arguments such as `owner:` would break at compile time, so I should probably search for those. Fields or properties elsewhere that are still called owner can stay as they are for now. No new test is needed beyond the existing save/load and construction tests still passing and numbering staying the same.